The data-access service in this file has accumulated noise that makes it harder to read and review. Examples include misspelled or capitalised local names (Abbrevation, Ref), vague ones (account for a query of account types, i for results), redundant ToString calls on values that are already strings, a needlessly verbose array initialiser, and temporary variables that exist only to be returned on the next line. I want it tidied so the intent reads at a glance, with no change at all to what any method returns, what it queries or how errors are reported back to callers.

The file is a set of service methods that each wrap a database call in a try block. Each catch turns the exception into a FaultException carrying MyFaultException with the message and stack trace. Nothing about behaviour is broken. The problem is readability. GetAbbrevation keeps its result in a local named Abbrevation, which is both misspelled and capitalised like a type. The reference-number method keeps the last PvRefSuffix in a local called Ref. GetPayTo builds its id array with an explicit size of 5 spread over three lines, and names the query over TBL_AccountTypes simply account. Several methods assign a stored-procedure result to i and then return i.ToList(). The audit entry for Amount calls ToString on the output of string.Format.

My approach is to rename locals and fold away the temporaries, and to leave everything else alone. The public method names stay as they are, GetAbbrevation included, even with its spelling. Renaming a service operation would break clients that call it by name, and the task is purely cosmetic. So only locals change: abbreviation, lastSuffix and accountTypes. In GetPayTo the array becomes a plain initialiser with the same five values, 0, 1, 2, 6 and 7. The query keeps its where ids.Contains(p.TypeId) filter and its orderby TypeName, so the SQL it translates to should be identical. The stored-procedure wrappers become a single return of the call followed by ToList. That still sits inside the same try, so exceptions from executing and enumerating the procedure are caught in the same place as before.

I could restructure further, for example by pulling the repeated catch-and-wrap into a helper. The code seems to invite that, because every method repeats the same FaultException construction. I am holding back. It would change stack traces and where exceptions get wrapped, and that goes beyond a tidy-up. I also leave the try/catch layout untouched.

There are a few edge cases to keep in mind. The string.Format output is already a string, so dropping ToString is a pure no-op. The formatting stays "{0:0.000}", so audit text keeps three decimals. In GetAbbrevation, FirstOrDefault can still return null when no account matches the id. The ?? "" only covers a null BankAbbr on a matched row, and I keep it that way. In the reference-number method the starting value of 1 and the IsNullOrWhiteSpace guard stay the same. A suffix that is not numeric still throws from Convert.ToInt32 and comes back as a fault, and I am not changing that here.

The companion files get the same treatment. Locals such as newMode_Modeaccount, Id and Result get clearer names, and single-use variables are inlined. Two try/catch blocks whose catch only rethrows are dropped around sp_DeletePaymentDetail, which is behaviour-neutral. One comment about a null str list is corrected to match what the code really does. I need to check that nothing else in the project relies on these locals, though as locals they cannot be reached from outside.

Tests should pin down outputs, not structure. GetPayTo should return exactly the account types with ids 0, 1, 2, 6 and 7, ordered by TypeName. GetAbbrevation should return the bank abbreviation for a known GenInfoId, an empty string when BankAbbr is null, and null when there is no match. The reference-number method should give 1 when no payment has the prefix, and one more than the latest suffix otherwise. An Amount edit should write ChangeFrom and ChangeTo with three decimals. The duplicate-cheque and payment-report wrappers should return the same rows as the procedures they call.